In the address editor, the postal code fills in only the first time a locality is picked. If the user then switches to another locality, the old code stays and no longer matches. The code should follow the chosen locality, but a code the user typed must never be overwritten.

Right now, the locality-selection handler writes l[2] into tbCodPostal only when the box is blank after trimming. So choosing Sectorul 1 gives 010000. Switching to Sectorul 2 leaves 010000, because the box is no longer empty. The check cannot tell a code we filled in ourselves from one the user entered. I could clear the box on every change, but that would erase a user's own code, and that is the one thing to avoid. Instead I'll keep the last code this handler wrote in a new field, codLocalitate. On each pick, I replace the text if the box is empty or still holds exactly that remembered code, and then I record the new l[2]. If the user edits the box, even to something close, the text no longer matches and stays as typed.

The test should open the editor on a blank address and choose Municipiul București. Picking Sectorul 1 should give 010000, and picking Sectorul 2 should then give 020000. After the user types 021234, picking Sectorul 1 again must leave 021234.